The Corppass utility helpers carry small bits of clutter that make them harder to read than they need to be. Examples are throwaway local variables that are returned straight away, variables declared apart from their tuple assignment, and an empty object initializer on the signing credentials. Please tidy these spots so the code is easier to follow, without changing any behaviour or public signatures.

In CorppassUtility, GenerateEphemeralKeyPair builds publicKey from the exported public parameters. It then copies ecdsa into a privateKey local only so it can return the tuple. GenerateEphemeralDPopJWT declares ephemeralPublicKey and ephemeralPrivateKey as separate ECDsa locals and then fills them with a tuple assignment. It also creates its SigningCredentials with an empty initializer block. FetchJwkFromCorppass stores the result of jwksClient.GetJwkByKid in corppassJwk and then returns it. None of this is wrong; it is just noise.

I'll return ecdsa directly, use tuple deconstruction with var, drop the empty braces, and return GetJwkByKid directly. I'm leaving the method signatures and tuple element names alone (publicKey, privateKey, dpop), because callers probably rely on them, and the value returned in each slot stays the same object as before. The deconstruction with var still gives ECDsa for both elements, because the element types come from GenerateEphemeralKeyPair's return type. The companion cleanup in SingpassCacheItem drops a pointless null-forgiving operator on a bool default of false, which is in the same spirit. Since behaviour shouldn't change, the existing tests are what matter. They should still show that the DPoP JWT signs with the private key and verifies against the returned public key, and that the JWK fetch returns the entry matching the kid.